The certificate-chain tests repeat work and boilerplate: one parses the same JSON fragment twice to inspect the authority list, and another declares throwaway ref variables just to obtain the card certificate. Tidy them so intent reads clearly without changing what is asserted.

The chain-file test builds JObject.Parse("{" + fromFile + "}") twice. It reads the "Zertifizierungsstellen" array once to compare element 0 with the certificate, and again to check that it has 3 entries. I'll parse once into a JToken and assert on that. The checks and the order they run in stay the same. If the key is missing, the first access still fails, just as it does now.

In Chain_file_is_read_by_GetChainApdu, the test declares certificate and chain as null and calls m_com.GetCardCertificate with both as ref, only to use the certificate. I'd rather call a small CardCertificate(reader) helper that returns the certificate string. I still need to check whether that helper already exists in this test class or has to be added next to the other helpers. Either way it must wrap the same GetCardCertificate call, so the test still exercises the same card path. The rest of the test, which builds an X509Certificate2 from GetChainApdu, stays the same.